The test that seeds one row into every DbSet on CommonDataContext looks up each entity's [Key] property twice: once to make a key value and again to set it on the row. This is redundant and hard to follow. Each entity's key should be found once and reused, with the same rows and saved keys as now.

Right now the test reflects over CommonDataContext to gather every DbSet entity type. It first builds a keys dictionary with ToDictionary, where a lambda finds the single property marked with KeyAttribute and generates a Guid or a NewKey() value. Later, inside the foreach over the sets, it runs the same GetProperties().Single(...) search again just to call SetValue. The key lookup is duplicated, and the key generation sits apart from the place where the key is used. I'll start keys as an empty Dictionary<Type, object>, which needs System.Collections.Generic. Inside the loop I'll resolve the key property once, store the generated value in keys[type], and reuse that same PropertyInfo for SetValue.

Behaviour should not change. Single still fails if a type has zero or several key attributes, and generation now happens inside the DbContext using block instead of before it, which doesn't matter. The keys dictionary is probably read after SaveChanges for later checks, so it must still hold one entry per set. Since the other assertions are unchanged, the existing test run is the check. In the mail tests I'm also fetching Queued(title) once into a local instead of querying it twice.